After logging off, the ribbon correctly disables its items, but right-clicking the cell that was selected at log off still shows the add-in's cell-menu items as enabled. The cell menu should reflect the logged-off state, matching the ribbon, so users aren't offered actions that cannot run without a session.

The cell menu builder has a state provider `sp` from the book controller. It uses `sp` for view verbs through `getAllVerbs`. The application's own verbs (drill, expand, collapse, hide member, create information map, the analytics cascade) come from `applicationCellMenuVerbs`, which calls `getButtonState(from.tag, true)` and ignores both the book and `sp`. Log off probably runs this menu build before the shell's connection closes, so `sp` can still describe a live session. That would explain why the cell selected at log off keeps enabled items. My fix: when the book is not offline and its `serverProvider` is null or not `isLoggedIn()`, replace `sp` with a provider for `LoggedOffClientState`. Then I pass `bc` and `sp` into `applicationCellMenuVerbs` and take enablement from `setEnabled(from.id, sp, bc, ...)`. That way the application verbs follow the same per-cell state as the view verbs, instead of a generic tag lookup. Offline books must not take this path.

The test logs on with a table and then selects C6 before the "api Logoff", so C6 is the cell active at log off. After log off it right-clicks C6 and asserts that no enabled control with a non-empty `Parameter` (the add-in's items) remains. It also keeps the existing ribbon assertion.